Calling Debuger.Log, LogWarning or LogError with null throws instead of logging, whether output goes to the console or to the log file. A logging helper should never crash its caller. A null message should be logged as an empty message in both modes. A failed write should also not leave the log file open.

Today each of Log, LogWarning and LogError calls val.ToString() before handing it to Debug. The same happens when building the line in SaveLog. So a null val throws a NullReferenceException, which the existing comment already admits. I can pass the object straight to Debug.Log, LogWarning and LogError, since they accept an object. In SaveLog, string concatenation with "+" turns null into an empty string, so dropping ToString() there gives a line containing just the timestamp and two spaces. I prefer this to an explicit null check in each method, because it keeps the code shorter and the behaviour the same for non-null values.

While I'm in SaveLog, I'll put the Close call in a finally block so the StreamWriter is released even if WriteLine throws. The tests should cover a null Log call in both modes. In console mode I expect an empty line after the other messages. In file mode I expect a line with only the timestamp and two spaces, and nothing on the console.